The Inspections page models and pages have built up unused using directives and loose references. Bare `Resources` lookups are ambiguous in some places. DataCollectionSetPageModel also mixes presentation-only members, the text-colour criteria and the heart icon, into what should be a simple list-item model. Tidy these up so the code reads clearly and builds without noise, with no change in behaviour for users.

DataCollectionSetPageModel is a plain class deriving from ListItemPageModel<DataCollectionSet>. Beside its data properties, such as ActivityCode, it carries TextColourCriteria, a DateToTextCriteriaInformation, and HeartIcon, a FontImageSource. It also imports Core.Helpers, Core.Logging, Core.Resources and Inspections.Resources, which it probably no longer uses. I want to take those two presentation members out of the main declaration and mark the class partial. That way they, or similar view-specific state, can live in a separate part of the same class rather than in a new subclass. Bindings and callers that set HeartIcon or TextColourCriteria still need a look to confirm that they resolve afterwards. Without the unused usings, DateToTextCriteriaInformation probably needs its namespace imported wherever the members end up.

The same sweep covers the other Inspections files. I drop unused usings such as Core.Helpers, Core.Rests, Core.Publishers and the Network alias. In App and the checksheet pages, bare `Resources.X` becomes `Inspections.Resources.X`, because that name can clash between a namespace and the resource class. ActivityListPageModel gets its constructor in an explicit Constructors region. A test should check that the project builds and that list items still show their icon and date-based text colour.